When a style library role uses a colour from a named colour group, such as the Office 2003 colour table, the resolved appearance should carry that table's value. The ScrollBarTrack role test only checks BackColor, so this behaviour is unverified.

The existing test sets StyleLibraryName on the role and resolves the "ScrollBarTrack" role in RoleState.Normal. It asks for BackColor only and asserts it equals Color.DarkSlateBlue. That covers a plain literal colour. It does not cover a colour taken from a named colour group, which the library in LibraryName probably also defines for this role, perhaps as a border colour. A regression there, such as an unresolved or empty colour, would go unnoticed.

I'll add AppearancePropFlags.BorderColor to the requested flags, since ResolveAppearance probably fills only the requested properties. Then I'll assert that BorderColor equals Office2003ColorTable.Colors.ExplorerBarBorderColor. Comparing through ToArgb, like the existing assertion, avoids false mismatches between named and ARGB-built Color values. Reading the expected value from the colour table rather than hard-coding an ARGB keeps the test correct if the table changes. I still need to confirm that the library maps the role's border colour to that group entry.